The Equals overrides on the matrix exception types in NumericalData.Exceptions all copy the incoming exception into a second local, exception2, and then do the type test and the casts on that copy. The copy is redundant and makes each method harder to read, and the same noise repeats in every exception class. I want each of these Equals methods to work directly on the one exception variable, with no change in behavior: same type checks, same field comparisons, same short-circuiting, and the existing explanatory comments kept.

Each Equals override has the same shape. It takes obj, does obj as Exception, checks that the result is not null, and then assigns it to exception2 before testing exception2 is SomeException and casting exception2 to read Data0, and in most classes Data1 as well. The types involved are MatrixToVectorDimentionsException, MatrixItemIndexIsOutOfRangeException, MatrixSquareMatrixDimentionCastException, MatrixRowIndexIsOutOfRangeException, MatrixColumnIndexIsOutOfRangeException and MatrixReplaceRowsIndexesIsOutOfRangeException. Nothing else in these branches uses exception2. It holds the same reference as exception and is never reassigned, so it adds one line and one extra name to each method for no purpose.

The fix is to delete the alias and use exception in the is test and in every cast. This is an exact substitution. The reference is the same, the null guard on exception still runs first, and the is checks and casts run in the same order. The one-field class still compares only Data0. The two-field classes still test Data0 first and read Data1 only when Data0 matches. For the row and column classes, the static string.Equals call on Data0 stays as it is, so null handling and ordinal comparison do not change. The comments about subclass acceptance, short-circuiting and string.Equals still describe the code correctly, so I leave them in.

I could go further and rewrite each method with pattern matching, for example obj is MatrixRowIndexIsOutOfRangeException other, which would also remove the cast and the as Exception step. That is tempting, but it changes the structure of the null and else branches, and I have not checked what those branches return in every class. It also depends on the project's C# language version, which I would need to confirm. Keeping the existing as/is/cast structure and removing only the alias has no effect on the results and is easy to review across all six classes. A broader modernization can be done separately.

There are some edge cases to keep in mind, even though none of them change. Because of the is test, a subclass instance can still compare equal to a base instance with the same data, and the comment in the first class calls this out. Passing a non-Exception obj still makes exception null, and that path is untouched. The message, inner exception and stack trace still never take part in the comparison. GetHashCode is outside this change, so it stays consistent with Equals as it was before.

Nothing outside these Equals bodies needs to change. The locals are private to each method, and no other code file is affected. I should still search the file for any remaining use of exception2, in other classes or in methods not covered here, so the cleanup is applied consistently and no stray reference breaks the build.

Tests should pin down the existing behavior so that this refactor cannot drift. For each class: equal data gives true; a different Data0 gives false; for the two-field classes, the same Data0 with a different Data1 gives false; a null or non-Exception argument takes the same path as before; and a different message does not affect the result. For the row and column classes, add two cases: both Data0 values null compare equal, and null versus an empty string does not. Those tests should pass both before and after the change.